The doc comments and inline comments in StructuralOperations name record fields with short labels like fm, fs, gt, hf and hr. The actual ActivityInputs, ForwardPassOutput and BackwardPassOutput fields are named calendarId, actualFinish, postALAPProjectFinish and so on. Anyone reading about compare order, hash fold order or equality coverage has to work out which label means which field, and it is easy to get wrong. The comments should use the real field names so they can be checked against the code directly. Behaviour must not change at all.

The comparison, hashing and equality helpers are correct, but their commentary is hard to use. CompareActivityInputsTail says it breaks ties on "fp, fq, fr and fs". The main comparer orders by "fm, then fn, then fo". HashActivityInputs folds "from fs back to fk". The forward and backward pass helpers describe ranges like "gu through hd" and "hk through hr". These labels match nothing in the code. The bodies read real fields: @this.postALAPProjectFinish, @this.projectFinish and @this.actAlternativeFinishes in HashForwardPassOutput. A reader has no reliable way to tie a label to a field, and the comments exist to state field order, which matters for sort order and hash values.

The cause is just the naming in the comments. Where the labels came from is unclear, and it doesn't matter. I want every label replaced with the field it stands for, and nothing else touched. I'm not reordering, merging or rewriting the helpers. The comments say moving a field changes sort order for every caller and reordering fold steps changes every hash, so any code edit here is out of scope.

To build the mapping, I read each helper's body and match the label positions to the fields it accesses in order. For ActivityInputs, the leading compare fields are calendarId, numericPayloadX3 and firstSuccessorRelationship. The tail is constraintPayload, remainingDuration, actualStart and actualFinish. The hash and equality run between id and actualFinish. For ForwardPassOutput, the hash runs from postALAPProjectFinish down to inputDataDate. The comparer-hashed span is actEarlyStarts through actAlternativeFinishes, with inputDataDate, projectFinish and postALAPProjectFinish mixed in as plain ints. The comparer-based equality starts at relLogicalDates and the equivalence-relation equality starts at actLogicalStarts. That difference is real and I keep it, not smooth it over. For BackwardPassOutput, the hash folds actFinishIsDriving back to actLateStarts and then mixes inputDataDate. Comparer equality covers actStartTotalFloats through actFinishIsDriving, and equivalence equality covers actLateFinishes through actFinishIsDriving. Each range endpoint has to match the first and last field the body actually touches. Otherwise the new comments mislead with readable names, which is worse than the labels.

I leave the worked examples alone apart from the label. "With actualFinish = 5, the first step gives -1640531527 + 5 + 0 = -1640531522" keeps its arithmetic. The same goes for the forward pass example yielding -1640531526 from a value of 1. Only the field name changes, and the numbers still match the first fold step. The notes about unchecked overflow, arithmetic shifts and passing null as F#'s unit value don't name fields, so they stay as they are.

The one-line-per-sentence shape gets longer with the real names. That's fine for XML doc text, and I keep the existing sentence structure. Nothing outside this file refers to these labels as far as I know, though a quick search for the old labels elsewhere in the project is still worth doing before I finish.

No runtime behaviour changes, so no new test is strictly needed. The build should compile unchanged and the existing compare, hash and equality tests should still pass. If I want extra assurance, a test can pin the documented examples. Hashing an input whose only nonzero field is actualFinish = 5 should give -1640531522 after the first step. That also confirms actualFinish really is the first field folded, which is the ordering claim the renamed comment now states.